Applying a style to a tree node crashes when the style has no font set. The node should then fall back to its current font, or to the tree view's font, and keep that font's size and bold/italic state. Today styles without an explicit font cannot be used on nodes at all.

When the node's font differs from `style.Font`, the current code passes `style.Font ?? this.NodeFont` to `FontManager.GetFont`, along with `style.FontSize`. It then reads `style.Font.Bold` and `style.Font.Italic` directly to pick the font style. If `style.Font` is null, that dereference throws, so the null-coalescing fallback never helps. If `this.NodeFont` is also null, the base font passed in is null as well. I will compute one base font up front: `style.Font`, else `this.NodeFont`, else `this.TreeView.Font`. I will take the size from `baseFont.SizeInPoints` and the Bold/Italic flags from that same object, so the size and style always agree with the font actually used.

Using `SizeInPoints` instead of `style.FontSize` means the style's separate size value no longer wins. It also avoids depending on whether `FontSize` is set when `Font` is null. I should check whether any style sets a `FontSize` that differs from its `Font` and expects that to apply. The strikeout step for cut nodes runs afterwards and is unaffected. A test should apply a style with a null font to a node with and without an existing `NodeFont`, and to a cut node, and check there is no exception and the resulting face, size and style are correct.